The Unity Monetization ads provider only starts the SDK with the Android game id, and always in test mode. iOS builds never show ads, and release builds serve test ads. It also always reports rewarded ads as ready. When placement content is missing, it crashes instead of failing. Ads should start with the running platform's id, use test mode only in development builds, report real readiness, and fail cleanly.

Right now the provider's init path checks only androidGameId and calls Monetization.Initialize(androidGameId, true). A project with just iosGameId set never starts the SDK, and even a shipped Android build runs in test mode. RewardedReady returns true unconditionally, so AdsController never sends its early Failed for rewarded ads. The show path casts GetPlacementContent to ShowAdPlacementContent with as and calls Show on whatever comes back, null included. My plan is to pick the game id from Application.platform (IPhonePlayer gets iosGameId, everything else keeps androidGameId), pass Debug.isDebugBuild as the test-mode flag, return Monetization.IsReady(rewardedPlacementId), and send Failed through the finish callback when the cast gives null. That way the existing callback conversion handles the failure, and I don't need a separate error path.

In the tests, the not-initialized case should cover more than the video ad. It also needs the rewarded ad, RewardedVideoReady being false, and a direct provider.ShowInterstitialAd, with all four ending in Failed. A new test should set the platform to iPhone in a non-debug build, activate a provider with both ids, and assert ("ios", false) was passed. Afterwards it should restore the platform and the debug flag in a finally block so other tests aren't affected.